The build feed's link to its build result is pinned only by a separate test in the build tests. That test sets up its own feed channel and server state, which duplicates the feed test that already loads a build feed. The check that a build feed entry links to its result, and that the dashboard's build open handler accepts that link, should sit with the feed loading test so one scenario covers it.

The feed test at this point loads a channel through manager.LoadManager.LoadChannel, takes the single news item, and checks that the notifier received the BuildFinishedAlert and that the notification's detail is that item. It never looks at where the item points. Meanwhile a standalone test in BuildTests builds its own FeedServices, FeedModel, FeedManager and channel only to check the entry's link. I'd rather fold that assertion into this existing scenario, which already has a finished build, than keep a second copy of the setup.

I'll assert that item.getLink() equals the server's RepositoryUri followed by "resource/itemOid/com.ibm.team.build.BuildResult/" and the ItemId of the single build result. I'll also assert that BuildUrlOpenHandler.CanOpen accepts that link, since that is what the Team Dashboard's double-click (FeedListSectionView) relies on. The old test also checked with Uri.IsBaseOf that the repository URI is a base of the link. The exact-equality check already implies that, so I'm dropping it. Deleting the old test also means removing its feeds usings and updating the header comment in the other file.